The shop bag card no longer compiles. The category's bag info `id` is an integer, but it is still stored in a `string` before being passed to `PlayerData.Instance.GetBagsInfo`. Bag ownership counts and card state should build and show correctly again for each category.

Both places in `UIShopBagItem` that read ownership take `ConfigurationManager.Instance.GetBagInfo(bagData.category).id` into a local typed as `string`, then pass it to `PlayerData.Instance.GetBagsInfo`. One is the amount calculation, the other is the later update when `bagData` is non-null. The bag info id is now an `int`, so the assignment no longer compiles, and the lookup call probably does not either. Other files are being moved to the same typed forms, such as the `ClientState`, `Skill` and `int` tier ids, so this is the same kind of catch-up.

The fix I want is to declare the local as `int`, not to convert the id to a string. Converting would only hide the mismatch and would still depend on `GetBagsInfo` taking a string, which I should confirm takes an int. The comment about reading ownership by category bag id, not product id, stays true. A test should check that all cards in one category show the same owned count.